On the admin page, the code that builds the LDAP settings section uses local variable names that are misleading. The checkbox that switches LDAP on or off has a name that looks like a typo. The LDAP server text box has a name that makes it look like a mail server field. This makes the section hard to read and easy to get wrong when someone edits it later. I want these locals to have names that say what they hold. The rendered page and its behaviour must stay exactly the same.

The LDAP settings block builds a CheckBox with ID "ldapenableldap" and text from get_tekst(417). It wires an onchange handler that calls ldapenablechange(), and it sets Checked from enablesldap. Next it builds a TextBox with ID "ldapserver", width 200 and a zero bottom margin. That box gets its text from server and is enabled only when enablesldap is true. The checkbox's local is called chhenldap, which is unclear and looks like a typo. The text box's local is called mailserver, which was probably carried over from a mail settings section. Anyone reading the block would reasonably assume it writes to a mail field.

I am renaming the checkbox local to chkenableldap and the text box local to ldapserver, so each name matches its control ID and purpose. I am deliberately not touching the control IDs. Client script, and probably the postback handling that reads these values back, most likely look the controls up by ID. Changing the IDs would break those lookups. The if/else that sets Checked and Enabled could be collapsed into a direct assignment, but I leave it as it is so this stays a pure rename. The related controls nearby, such as servicepor, keep their names for now.

The one thing to watch is that every use of the old locals in this scope gets renamed, including the Controls.Add calls. If any use lies further down the method and is missed, the build fails. I also need to check that no other local named ldapserver already exists in the same method, or the rename will collide. A check should confirm that the page still compiles and that the rendered HTML for the LDAP section is unchanged: the same IDs, checked state, enabled state and onchange attribute.